In DemonCityItem, the code that picks a bonus button variant keeps the pending reward count in a variable named `num`, which says nothing about what it holds. It should have a descriptive name so the capping logic and its comment read clearly, with behavior unchanged.

When `data.CanRecvBouns()` is true, the code reads the pending reward count from `CanRecvBonusNum()` into `num`. It caps that value at `DemonCity.instance.btBonusList.Count` and uses `num - 1` to pick the button prefab passed to `info.AddButton`. The comment above already talks about the "pending count" and gives the worked example of 5 rewards with 3 variants using `btBonusList[2]`, but the variable name doesn't match that wording. A reader has to trace back to the call to learn what `num` means.

I'm renaming it to `bonusCount` in all four places it is used: the declaration, the comparison and reassignment in the cap, and the index. Nothing else changes. The comparison stays a strict greater-than, and the clamp and the `- 1` offset stay as they are, so the same button is chosen for any count. The variable is local to this block and is not captured by the delegate, so nothing outside it needs updating. Since this is purely a rename, the existing behavior around the cap, for example a count above the list size picking the last variant, should be unchanged, and I don't plan new tests for it.